The compiler flags several variables and locals across the scripts that are assigned but never used, or declared and then assigned on a separate line. In the buy-item dialog, `spCoin` is one of them. The goal is to clear these warnings without changing any behaviour.

In `BuyItemManager`, `spCoin` is declared next to `sp`. It is written only in a chained assignment, `imgCoin.sprite = spCoin = Resources.Load<Sprite>(...)`, and nothing reads it afterward. I'll drop it from the declaration and assign the loaded sprite straight to `imgCoin.sprite`. The Resources path and the currency `type` stay the same, so the coin icon shown should not change. `sp` stays as it is because `img.sprite` reads it after both branches.

The same kind of cleanup is needed elsewhere. `CellCtrl.UpdatePosition` computes a `ToaDo` it never uses. `CompleteBuilding` parses the user-data file into a local it ignores. Several `DataManager` locals are declared on one line and assigned on the next. Where a removed line makes a call, such as `ConvertPosToToaDo` or `File.ReadAllText`, I should check that the call has no side effect the code depends on. One test needed is that the buy dialog still shows the right currency icon for each `type`.